The update step that unpacks a downloaded package still goes through `ArchiveUtil.aap`, a thin helper with an unclear name whose only job is to extract a zip file into a folder. The helper should be retired, and this step should unpack the archive with the zip library directly. Extraction results and the existing fallback must stay the same.

Right now, during this update step, the code sets `MemoryFlusher.NoFlush` and deletes any existing target file under `AppPaths.RepLancementExe`. It then calls `ArchiveUtil.aap` with the downloaded file in `AppPaths.Tempdir` and a destination folder under `RepLancementExe`. If the expected file still isn't there afterwards, it copies the downloaded file into place and shows a message box. The helper's own test showed what it does: it unpacks a zip while keeping subdirectories, and it throws `ZipException` when given a non-archive. SharpZipLib's `FastZip().ExtractZip(source, target, null)` extracts every entry into the target folder. That matches the helper, so I call it inline with the same source and destination strings. A null file filter means nothing is filtered out.

One edge case needs care. The surrounding code probably relies on how a non-zip download behaves. I expect `ExtractZip` to throw on such input just as the helper did, but I still need to confirm how the enclosing code handles that exception, since the copy fallback only runs when no exception occurs. Once `ArchiveUtil` has no callers left, it can go. Its test goes with it, along with that test file's SharpZipLib import. I still need to search for other users before deleting it.